In the CustomResources section of Module1, the copy-construct helper, the marshal and unmarshal overload families, the functions those overloads forward to, and the function kpy hands its two helper ints to all have short, meaningless names. Nobody can tell from a call site what they do. The comments that mention them are just as opaque. I want these functions named for their role, in the same type-prefixed style the BRDFAngle, ColorAdobeRGB and WavelengthRange sections are moving to, so the module reads consistently. Behaviour must stay exactly the same.

Here is what the CustomResources region does today. kph allocates a 36-byte block, hands it to kow to copy-construct from A_0, and returns the result. It frees the block only when kow throws, and it returns null if the allocation fails. The four kpr overloads take a narrow file name, a wide file name, a std.ig string or a std.ir stream, and each one passes its arguments straight to txu. The three kpu overloads take a narrow name, a wide name or a c_any_info, and each one passes straight to txv. kpy reads the ints at offsets 32 and 36 of the unmarshal helper and passes them to kqe, which also sets the error output. The code is correct, but the names say nothing. You have to follow each one to learn that txu is the marshal implementation and kqe is the body of the unmarshal.

The problem is purely readability. Module1 is a large partial class that holds helpers for many types. The sibling regions for BRDFAngle, ColorAdobeRGB and WavelengthRange are getting names made of the type name plus Marshal, Unmarshal or CopyConstruct, with a Core suffix on the function that does the real work. CustomResources should follow that scheme so a reader can move between regions without re-learning it.

I am renaming in place instead of adding descriptive wrappers around the old names. Wrappers would double the number of entry points and leave the opaque names alive. I am also keeping the type prefix even though the pointer parameter types alone would keep overload resolution unambiguous. A bare name like Marshal, repeated across dozens of types in one partial class, would be hard to search for and easy to misread. The Core suffix separates the thin overload families from the function they feed. That matters because the public-facing family and its target would otherwise want the same name.

The renames are these. kow becomes the copy-construct name. kpr and txu become the marshal pair. kpu and txv become the unmarshal pair. kqe becomes the unmarshal body core. Their definitions live elsewhere in the project, so those declarations need the same rename, and every call site has to be updated. That includes any callers of the kpr and kpu families outside this region. After that I should search for the old identifiers to confirm nothing still refers to them.

The comments need updating too. The summary above each overload family names both the family and the function it forwards to. The comment in kph names the function whose exception triggers the free. The comment in kpy names the function it hands off to. The kph comment also refers to koq as the pattern it copies, and that reference stays, since koq is not part of this rename. kph, kps and kpy keep their current names for now. Renaming them can come later without affecting this step.

Since nothing about behaviour changes, the main check is that the project still compiles and that every overload still resolves to the same target. A useful test would pin down what these functions do rather than what they are called. Marshalling a CustomResources to a string and unmarshalling it back should return the same error codes and the same content as before. The copy path in kph should still return null when the allocation yields null. It should also free the block only when the copy constructor throws.